The scheduler service has two reliability problems. When it emails a task result with an attachment, the attachment file is opened and never closed, so the handle stays open and the file can stay locked. When the status update in the task-completed handler fails, the exception is rethrown from an async void method, where nothing can catch it and it may bring down the process. Both should be fixed so the service stays up and releases files.

In the mail-sending path, `File.OpenRead(AttachmentFile)` is passed straight into `ByteString.FromStreamAsync`, and the stream is never disposed. The handle lives until finalization, which can keep the report file locked for later cleanup or regeneration. The fix is to open the stream in a `using` around the `Attachments.Add` call. Awaiting inside the using scope is fine: disposal happens only after `FromStreamAsync` has finished reading the content into the ByteString. The attachment is fully copied into memory before `SendEmailWithAttachmentsAsync` runs, so closing early is harmless.

`TsTaskOnCompleted` is `async void`. Its catch block already logs through `Logger.Error` and `Logger.Exception`, then rethrows. From an async void, that throw goes to the synchronization context or thread pool, where it is unobserved and can crash the process. No caller can handle it. I'll drop the `throw` and rely on the logging, then update the summary comment to match. Afterwards execution continues past the catch into the mail-notification logic; that still needs a look to confirm it behaves sensibly when the status update failed. A test should check that a failing status update is logged and does not escape the handler. Another should check that the attachment file can be deleted right after the send.